The add-in's update-check code no longer builds reliably because the bare name `Utils` there can resolve to more than one class. Both the automatic download check and the "has updates" query should compare against the extractor version from the GarmeTia utilities, without ambiguity.

Both methods in this file build a `Version` from `Utils.GetExtractorVersion()` and pass it to `addinUpdater.AddinHasUpdates`. One downloads the new version through `DownloadNewVersion` when updates exist. The other returns the result. The unqualified `Utils` is probably ambiguous now that the set of imported namespaces is changing: another visible namespace likely has its own `Utils` class, such as the engine-interfaces one. I want the call to bind to `SelsaRix.GarmeTia.Utils` without doubt.

I could add a file-level alias, but writing out the full name at these two call sites is local and obvious. It also matches how `GetCadToolVersion` and `DbLibTablesView` are being updated. Behaviour stays the same: a malformed version string still throws from the `Version` constructor inside the existing `try`. The test should confirm that the project compiles and that both paths report updates based on the GarmeTia extractor version.